The "add comment" link on question controls asks for its survey text under names that differ from screen to screen, e.g. AddCommentText here and other names elsewhere. Each control should ask for the same survey text for the same UI part. That way the link caption is consistent and can be translated once, per survey.

Here, when LogicQuestion.ShowAddComment is set, the control builds mClickLabel and takes its caption from Pocket.UILogic.GetSurveyText with eUIPartsSubType.AddCommentText. The PC grid control uses BTN_COMMENT, and the other pocket controls use addCommentLink or AddCommentControl. These are several names for what is probably one piece of survey text. That is the cause of the inconsistency. I am moving all these call sites onto a single member, QuestionsAddComment, which follows the Questions… naming the error-message texts are also moving to. I am not adding a mapping layer that keeps the old names alive. Call sites should ask for exactly one key.

Alongside this I add a using for SurveyToGo.ControlLib.Pocket. The label's font is still set through the partly qualified ControlLib.Pocket.FontLib. The TextAlign choice based on RTL and the click handler stay as they are. Whatever removes the old enum members has to leave no caller on them, so the other controls still need a look. A test should confirm that every question type shows the same add-comment caption for a given survey, in both RTL and LTR.